When the leaderboard server returns an error page, such as a 404, opening the leaderboard leaves the loading popup stuck on screen over it. The failure should be handled like any other failed request: the leaderboard still opens and the loading popup is dismissed.

In GetLocalUserDataFromServer, submitting the score also fetches the local user's rank. On success the header and list refresh; on failure the callback only logs "CAnnot get leaderboard!!!". The loading popup shown while waiting is never dismissed on that path, so it stays up. HTTP error responses made this worse: the request coroutines checked only isNetworkError, so a 404 probably reached the success path with a bad body. I'm widening those checks to isNetworkError || isHttpError so that server errors arrive as failures.

In the failure branch I look up the popup with DialogManager.FindDialog(DialogIndex.LoadingPopup) and pass it to HideDialog, with the same second argument, true, that I'm using there. I still need to check whether FindDialog can return null when the popup has already closed. The test should point apiUrl at a URL that returns 404, open the leaderboard, and assert that the Leaderboard dialog is visible, the LoadingPopup is not, and no exception is logged.